PlayerZaha no longer lines up with the classes it depends on. PlayerActor, BossPartInfo, GameStageManager and GameParticleManager now expose their members under descriptive names such as Update, IsReload, SetAni, CalcDamage, Charactor, parentObject and Instance. The rest of the codebase already uses these names, and EffectEriAttack and GameClearManager have been moved over. PlayerZaha still calls those members by short, unclear names, so it is out of step and hard to read. It should use the current names and behave exactly as it does now: same attack, charm, reload, synergy-damage and auto-targeting logic.

PlayerZaha is the charm-shooter subclass of PlayerActor. Its Update returns early unless a background flag is set, runs the base update, then handles auto-attack and expired attachments. Attack rejects shots while the skill-point ignore flag is set, or in helper mode when the main player has that flag. It returns false while reloading, plays the attack animation and spawns the weapon effect. For NPCs and living bosses it records an Attached_Object_Info whose expiry is Charm_ContinueTime / 1000 seconds. It reloads once ShotCount reaches BulletCount. The damage routine caps the synergy count at 3 and adds a truncated bonus multiplier. Many references to inherited or external members go through an opaque identifier like bom, gmh, gmj, bpy, bpq, ࡽ, gmf, gjy, ࠍ, ࠃ, bqg or grn.

The shared classes now present readable names. Other callers such as EffectEriSpecialAttack, EffectPriestFenceMover, EffectEriAttack and GameClearManager are being moved to PlayerActor.Charactor, CalcDamage, HitEffect, IsReload, SetAni, RemoveTargetEffect, IsSpecialMode, BossPartInfo.parentObject and GameStageManager.Instance. PlayerZaha has to follow. I am mapping each old name to its counterpart and leaving control flow alone:
- bom becomes _backGround, and ࡦ becomes Update.
- gmh becomes _igonre_Skill_point. I keep the base field's spelling, since that is its actual name.
- gmj becomes IsHelperMode.
- bpy becomes IsReload, bpq becomes SetAni, bpw becomes ShotCountReload, and ࢽ becomes Reload.
- gmf becomes _weapon, and ࡽ becomes Charactor.
- gjy becomes parentObject.
- ࠍ becomes _autoTargetCoolTime.
- ࠃ becomes GetTargetInScreen, and bqg becomes GetTargetPart.
- ࠤ on the particle manager becomes Spawn, and grn becomes Instance.

I am not restructuring anything while doing this. A rename that also touches logic would be much harder to verify than one that keeps every branch identical.

The one spot needing care is damage calculation. Both the parameterless bqd() and the two-argument ࠅ(entityType, isHead) become CalcDamage. That is an overload pair, so I need to confirm it resolves as before. The empty call must still give the base damage. The NPC call passes data.EntityType and info.bHead. The boss call casts Attribute_Boss.Entity_Type to Type_Entity and passes bWeakPoint. If the base class ever gains a conflicting overload, one of these could silently bind differently, so it is worth a check.

Some names stay as they are, since they have not been renamed elsewhere either: GameClassParticleManager.Instance.cnz, GameSoundManager.Instance.cxd, and the ࡾ/gru member on GameStageManager.Instance. Several comments still use the old vocabulary: "while bom is false", "sets ࠍ to 1", and the _MyStateMachine note beside the reload call. These are worth a follow-up so the prose matches the code, but they do not affect behaviour.

Every changed call has to exist with a compatible signature on the new PlayerActor surface. I still need to look at IsReload taking a ref float, ShotCountReload taking the shot count, and GetTargetPart accepting whatever GetTargetInScreen returns. Other PlayerActor subclasses not yet converted will need the same treatment, or they will fail to build.

Verification is mainly that the project compiles and behaviour is unchanged. A test should pin down four things:
- Update does nothing while _backGround is false.
- Attack returns false while reloading or when _igonre_Skill_point is set, and ShotCount resets to 0 after reaching BulletCount.
- The synergy bonus stays integer-truncated: count 1 with a bonus of 0.4 adds nothing, and count 3 doubles the damage.
- Auto-targeting sets _autoTargetCoolTime to 1 on a failed roll at the start of a burst.